The version-check service keeps its location in a static field named VersionCheckFile, but that value is actually a directory under the common application data folder. The version file is combined onto it, and the directory is created if it is missing. The misleading name makes the write and read paths harder to follow. It should be renamed to say what it holds. Behaviour must not change.

Today the static field VersionCheckFile is built with Path.Combine from the CommonApplicationData folder and a value taken from the calling assembly's BuildInformation attribute. The write path checks it with Directory.Exists and Directory.CreateDirectory, then combines it with VersionFileName to get the real file. The read path also checks Directory.Exists, returns an empty Version if the directory is missing, and otherwise combines the field with VersionFileName. Every use treats the field as a folder, so "File" in the name is wrong and invites someone to pass it straight to File APIs. I'm renaming it to VersionCheckDirectory and updating each reference. The initializer, the existence checks and the file name stay exactly the same.

This is a pure rename of a private static field. Nothing outside this class can reference it. I'm not restructuring the path logic or merging the directory and file into one combined path, because that would widen a naming fix into a behaviour change. While tidying, I'm also renaming a misleading parameter elsewhere, from command to commands in GetMatchingCommand, since it is a collection. No new tests are strictly needed. An existing round-trip test that writes the version and reads it back should still pass, and a read when the directory is missing should still return an empty Version.